Across the game's scripts, ordinary gameplay and data-loading methods end with calls to GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate(). Examples are the weapon-property reader, AI states, audio fades, particles, pickups and terrain height lookups. These calls have nothing to do with what the methods do, and some sit on per-frame paths. They should all go, leaving gameplay behaviour exactly as it is.

In ArmamentPropertyCvsReader, almost every method ends in a GunshipGameLogShow call. The fallback branch of the type lookup calls GameShowUpdate() before returning Armament.TYPE.nothing. The fallback that returns "huojiandan" and the property lookup that returns null both call FuncShowLogic(), and so do the tails of the CSV parsing and level-up scaling methods. None of these calls feeds a value back to the caller. They run through a singleton, so every one of these methods also depends on that object being ready. The same pattern appears in Update, Start and Awake methods elsewhere, so in Update the work runs every frame.

I will delete each call outright rather than guard it with a null check or a debug flag. Each call only triggers the log display and is not part of what its method does, and keeping it behind a flag would leave the coupling in place. Branches such as the else that returns "huojiandan" keep their return values unchanged. In ArmamentImpact, the comment about running when no effect was spawned goes along with its call. After the edits, a project-wide search should find no call sites left. Whether the GunshipGameLogShow class is still needed is worth checking. Tests should confirm that lookups such as the type fallback still return Armament.TYPE.nothing, and that the property lookup still returns null on a miss.